The panning logic in MapViewport keeps its drag state in three private fields named ix, iy and iw. The names say nothing about what the fields hold, so anyone reading OnMouseDown, OnMouseMove, OnMouseUp or EndDrag has to look up the Russian doc comments to work out that they are the previous mouse position and the "button held" flag. I want these fields renamed so their purpose is obvious at each place they are used. Panning must behave exactly as it does now. This is a readability cleanup only, with no functional change.

Drag state in MapViewport lives in three private fields. ix and iy hold the previous mouse X and Y, and iw is true while the left button is held. OnMouseDown on the left button stores e.X and e.Y in ix and iy, copies contentLeft and contentTop into offsetX and offsetY, and sets iw. OnMouseMove checks iw. When it is set, it adds the X and Y deltas from the stored position to offsetX and offsetY, saves the new position, and returns true so the caller redraws. OnMouseUp and EndDrag clear iw. The logic is fine. The trouble is that the one-letter names hide what the fields mean, and the panning code only makes sense with the doc comments open beside it.

I'll rename the fields to lastMouseX, lastMouseY and isDragging. These names describe the role each field plays in the delta calculation, not just its type, so the purpose is clear where it is used. I'm leaving the surrounding structure as it is. That includes the redundant nonzero guards before each offset addition, the initial false assignment and the existing Russian summaries, because changing them would widen a change that is meant to be purely a rename. The fields are private and the class is internal, but it is partial and its mouse handlers are virtual. Before renaming I need to search the other partial files and any derived classes for ix, iy and iw. Derived classes can't see private fields, so the real risk is only the other partial parts of MapViewport.

Nothing about the behaviour changes. Every read and write keeps the same order and the same values, so no new test logic is needed. If drag tests exist, they should still show three things: a left press followed by moves shifts offsetX and offsetY by the accumulated delta, OnMouseMove returns true only while dragging, and after OnMouseUp or EndDrag further moves leave the offsets untouched. A clean build is the main check that no reference to the old names remains.